The real-turn AI code is cluttered with explicit casts of the player to MonoBehaviour every time it reads the player's position or facing. The same habit of casting values to the type they already have shows up across the project, in message box calls, numeric math and enum arguments. The casts add nothing and make already dense movement and turning logic harder to read and review. I want the AI's direction, facing and distance checks to read naturally against the player, with exactly the same behaviour as now, as part of a wider cleanup of redundant casts.

The AI class reaches the player's transform in several places, always by writing the player cast to MonoBehaviour and then taking its transform. This happens when it works out the direction away from the first target or from the stored move position, in the rotation check before a skill starts, in the leader's move handling, and in the two distance checks that decide whether to restart movement. The values these expressions produce drive real decisions. The dot product against the forward vector is compared with 0.98 to decide whether to turn first. The distance is compared with 0.5 to decide whether to set m_MoveSignal and move again.

The casts are probably redundant. The player type most likely already derives from MonoBehaviour, so transform is reachable directly and the cast only upcasts to a base class. Upcasting a reference does not change the object, and a null player fails at the transform access either way. So dropping the cast should leave every position, direction and dot product exactly as it is now.

The one thing I need to confirm first is that the player's class, or anything between it and MonoBehaviour, does not declare its own member named transform. If it hid the inherited property, the cast would currently be picking Unity's version, and removing it would quietly switch to the other one. I'll check the player type's hierarchy before touching anything. I'm also not adding a cached transform field or a helper here. That would be a separate change with its own lifetime questions, and the goal is only readability with no change in behaviour.

The same cleanup applies across the project, not just in this class. Null arguments passed to OpenMessageBox are cast to MonoBehaviour, `this` is cast to its own base type, and ints are cast to float before being multiplied by floats or passed where floats are expected. There are also enum-typed values cast to the same enum and constants cast to byte. Each of these needs the same check: the cast must really be a no-op. In particular I need to confirm that removing a cast on a null argument does not make an overloaded call ambiguous. Where a cast narrows or converts a value, such as an explicit float-to-int conversion, it has to stay.

For testing, this should be a pure refactor, so the build must compile without new ambiguity errors or warnings. Turning behaviour should match current behaviour. A target more than about 11 degrees off should still turn the unit before the skill starts, and a unit stopped more than 0.5 from its move position should still resume moving. A quick play session covering a leader move and a skill cast against a rotated target would cover the paths this class touches.